The level editor never lets a test play start. Its start check requires a BadMarble target, but no placeable unit is ever a BadMarble, so the check always fails. A level holding one marble for the local player and one for someone else should be playable.

CheckCanStartGame walks the placed units and sets three flags, has_BadMarble, has_SelfMarble and has_EnemyMarble, and returns all three ANDed together. Any player marble whose owner id is not selfId counts as an enemy. Nothing the editor can place is ever marked BadMarble, so has_BadMarble stays false and start is always refused. I could give some unit that flag, but I would have to invent a target the game never uses. The simpler fix is to return only has_SelfMarble && has_EnemyMarble and to rewrite the doc comment so it says why the BadMarble condition is gone. Whether the BadMarble scan in the loop is left in or taken out still needs a look.

Test play also depends on other setup. The cheat path probably has to create a main-line level first if NormalRegionLevel is null. GameConfigCtrl has to push debugMod into AppCenter so the cheat window opens. A test should open the editor in debug mode and place one marble for each side. It should then check that play starts, and that with only one side placed it does not.